Two problems with level flow. First, when a player recovers from injury they stay stuck walking and cannot run again. Second, finishing a level while driving a vehicle fails: the completion panel never appears and the car can still be driven. Recovery should give back normal movement. Completing a level from a vehicle should freeze the game, hide the driving controls and show the completion panel, as it does on foot.

When `SetInjury(false)` runs, it resets the "injured" animator float, the damage effect and the attack button, but it never clears `isWalkOnly` on `vTopDownController`. The injured branch probably sets that flag, so the player stays walk-only after healing. I'll clear it in the normal-state branch, except in the scene with build index 1. That scene probably keeps the player walk-only whatever their health, so clearing the flag there would undo its rules. That branch of the scene check needs a test of its own.

`LevelComplete` looks up the player with `FindGameObjectWithTag("Player")` and zeroes its `vThirdPersonMotor.timeScale`. While driving, the player object is inactive, so the lookup returns null. That throws, ends the coroutine, and `uicontroller.LevelComplete()` is never reached. Using the stored `player` reference would avoid the null, but freezing an inactive character's motor would not stop the car. So when no Player-tagged object is found, I'll set the global `Time.timeScale` to 0 and hide `uicontroller.vehicleControls`. The on-foot path stays as it is. A test should cover a driving level: vehicle controls on, player inactive, then complete the level. It should check that the completion panel toggles once, `Time.timeScale` is 0 and the vehicle controls are hidden.